The workflow engine keeps its own private helper for loading and caching entity records by type, and it copies what the class's general type loader already does. Two loading paths mean two places to maintain, and a risk that record lookups, relationship resolution and parent-process searches end up reading different cached copies of the same type. I want every record access in this engine to go through the single shared loader, so that each entity type is loaded and cached one way. Record lookups, link resolution and parent-process discovery should behave exactly as they do today.

Today LoadProcedureType checks m_LoadedTypes for the entity type. On a miss it calls m_Store.Load, stores the resulting XmlDocument in the dictionary, and returns it. Three places use it. Record passes its result to EntityStore.FindRecord. The relationship resolver iterates every RelatedType element in it when the link lives on the other side. ParentProcess scans all ACTIVITY records and then all WORKFLOWPROCESS records. The class probably already has a LoadType helper with the same job. Keeping a second copy is pure duplication, and if the two ever stopped sharing one cache, elements from Record and the scans in ParentProcess could come from different document instances.

The fix is to delete LoadProcedureType and route all three callers through LoadType. The callers stay the same and only the loader changes. Before I switch, I need to check that LoadType really does what the private helper did. It should read from and write to the same m_LoadedTypes dictionary and load through m_Store, so each type is fetched from the store at most once per engine instance. I also need to check what it does for a type the store cannot supply: whether it throws or returns null. Links and ParentProcess call DocumentElement on the result directly, so a change there would surface as a different failure. If LoadType differs in any of these ways, I would rather make it match than keep both helpers. Nothing outside this class should reference the private method, but a quick search costs little.

Tests should cover three things. Record should find an ACTIVITY by ID. A link held only on the related record should still resolve. ParentProcess should return the process whose activity points at a given sub-flow, and null when no activity does. A store that counts its Load calls would show that each type is loaded once, even across these mixed calls.